RunMultyReaders clears IsArchiveRunning by hand in several early-exit branches, each taken when a stop request arrives between start steps. That duplication is noisy and fragile: a new exit path could forget the reset and leave StopArchiveInPolyScreen waiting. The method should clear the flag from one place on every way out, with unchanged behaviour, and its comment should describe that.

RunMultyReaders sets IsArchiveRunning to true, then inside a try runs GetArhiveChannels, optionally TuneMultyReaders when ArchiveAgent.UseTuneMulyReaderOnRun is set, and starts Play on each mapped channel via avc_dec.FrameLink. After each step it rechecks _isArchiveRun and, if a stop was requested, clears IsArchiveRunning in its own block and returns. The comment says the flag "must be cleared on every return path", which pushes that bookkeeping onto every branch. The try probably already ends in a finally that clears IsArchiveRunning, so these per-branch resets are likely redundant. Before relying on that, I need to check the end of the method and make sure the finally resets the flag unconditionally, including after exceptions.

If it does, I collapse each check to a plain early return and update the comment to say the finally handles it. I prefer this over a shared helper or a flag variable because the try/finally already gives one exit point. Behaviour should not change. A test should stop the archive during each step and check that IsArchiveRunning ends false and m_currentState does not become Play.